The order path display in our squad UI is hard to read and review. The code that decides whether a squad's path is highlighted and builds the trail has generic or numbered local names, and one local looks like a parameter. Colour calls also carry extra nullable wrapping. Anyone touching the waypoint or trail logic has to decode what each variable means first. Please make this code self-explanatory, with descriptive local names and simpler calls. Highlighting, colours, mesh renderers, the path built through waypoints and trail visibility must all behave exactly as they do now.

The refresh method computes one boolean, currently named `flag`, that is true when the squad is selected, its order is the selected order, or the selected bonus belongs to the squad. That value decides whether the hero's arrow colours are applied (together with `p_init`), whether the hero's path type override is set, and whether mesh renderers 1 and 2 are enabled. The trail update then builds a path from navmesh queries. With a waypoint it makes two paths, one to the waypoint and one from it to the destination. Without one it makes a single direct path. It normalises the result, repeats the last point, and shows or hides the trail through a local called `p_show`.

Nothing here is broken. It is just slow to read. `flag` says nothing about what it holds. `navMeshPath`, `navMeshPath2` and `navMeshPath3` only make sense once you trace which `CalculatePath` call fills each one. The corner-dedup step, `RemoveAt(navMeshPath.corners.Length)`, is the subtle part, and its meaning depends on knowing that the first path is the leg to the waypoint. `p_show` uses the prefix this class gives parameters such as `p_init`, so it reads like an argument when it is a local. I'll rename these by role: `highlighted`, `toWaypointPath`, `fromWaypointPath`, `directPath`, `normalizedPath` and `show`. With those names, the existing comments line up with the code they describe.

I could go further and pull the highlight test or the waypoint path building into helper methods, since the code is clearly split into those parts. I'm holding back on purpose. The goal is a change that is plainly behaviour-neutral and easy to review. Extracting methods would move the `m_dirty` reset and the `SetActive` call around and make it harder to confirm nothing shifted. Renaming locals inside one method cannot change any caller, and I expect nothing outside the method refers to them.

The only change that is not a rename is in the `SetColorForType` call. I'll pass `m_arrowLitColor` and `m_arrowUnlitColor` directly instead of wrapping them in `new Color?(...)`. The parameters are probably `Color?`, and C# converts a `Color` to `Color?` implicitly, so the value passed is the same. I should confirm the signature and check there is no overload taking plain `Color`, because such an overload would win resolution and quietly change which method runs. The trailing `null` argument stays as it is.

The edge cases worth rechecking are the ones the names touch. If either waypoint leg is invalid, the path stays empty and the trail is hidden. Removing the item at index `toWaypointPath.corners.Length` must still drop the waypoint repeated at the start of the second leg. The existing comment's example of 3 plus 4 corners giving 7 points, then 6, has to stay true. The extra last point must still go only into the normalised list passed to `SetPath`, not into `orderPath`. And `show` must stay false on every route that builds no usable path, including a null squad, order, group or move.

A test should pin down observable behaviour, not names. A selected squad should get both renderers enabled and its hero's path type set. An unselected squad on init should still receive the hero's colours. For the waypoint case, the built path should not contain the waypoint twice. An invalid leg should leave the trail inactive. A valid direct path with more than one normalised point should activate the trail and clear `m_dirty`.